When a hover highlight is cut off partway, it is left showing the end-of-hover colour and transparency instead of its base look. The interrupted highlight should return to its resting appearance: base colour, base transparency and normal scale. Initialisation should also apply its starting state consistently.

When the hover is stopped early, the stop routine hides the rotate and drag arrow parents, stops all coroutines and then calls UpdateFromProgress(1f). The comment says this avoids a midway look, but it snaps the circle to the fully progressed state, not back to rest. The hover scale multiplier is probably left at whatever value the interrupted coroutine last set, so the circle can also stay enlarged. I reset _hoverScale to 1 and call UpdateFromProgress(0f), which should restore the base colour and transparency. I also update the comment to say "base" instead of "end".

In the setup that captures _startScaleAmount and _startTransparency, UpdateFromProgress(0f) currently runs before _complete is set to false. If UpdateFromProgress reads or sets _complete, that order could leave a stale flag. I move the call after the reset. I still need to check how UpdateFromProgress uses _complete and _hoverScale.

A test should interrupt a hover midway and check three things: the circle's scale equals the start scale, _InnerVisibility equals the start transparency, and the colour equals the progress-0 colour.